The firm-info user control still carries the old OLTPro-era names. Its class name, the text-control property it reads and the helper libraries it imports all use the retired OLT prefix, while the rest of the ELLAFEN module is moving to EllaFen and JALVOTIX naming. The control should build against the renamed libraries and match the module's naming, with no change in behaviour.

This control imports the OLT-prefixed namespaces for encryption/decryption, dump and the text control. It also pulls in OLTGeneral.OLTDBFunctions and RIAFedStateHeaderDll.OLTMainFunctions. The firm-name check reads txtFirmNameVal.OLTText. It treats a name that trims to empty as blank and moves llblChangeFirmName to offer "Click here, to Enter Firm / Business Name". The libraries are being renamed to the JALVOTIX prefix, and sibling controls are being switched at the same time. For example, one now reads JALVOTIXText, and the bank-enrollment control becomes EllaFenMIMEMEXBankEnrollment. So this file has to follow.

I switch the three usings to JALVOTIXEncryptionDecryption, JALVOTIXDump and JALVOTIXTextControl. I rename the class to EllaFenFirmInfoNew and read JALVOTIXText in the firm-name check, keeping the trim and the label logic exactly as they are. I drop the two OLT-era usings rather than renaming them. I still need to confirm that nothing in this file depends on them.

Because the class is partial, the designer half and every place that creates OLTProFirmInfoNew must be renamed in the same step, or the build breaks. I should also check that no other reference to the old text-control properties remains in this file. A test should confirm that a blank or all-space firm name still gives the "Enter" link text and position.